Speed-up and shield bursts can only be triggered by sending messages straight to the player. No player can fire them in play. The HUD speed-up button is a bare object with no input behind it. Picking up a shield does nothing. The speed-up tutorial freezes time and shows its text, but the button is never made visible. I want tapping the speed-up button to start the speed burst and touching a shield to start the shield burst, with the tutorial showing the button. The tests and the demo run should exercise these real inputs.

Today the player tests start the bursts with player.SendMessage("StartSpeedAttack") and SendMessage("SetShieldOn"), then take one step. The tutorial test does the same to leave the paused speed-up screen. That proves the handlers work, but nothing in the game calls them. The scene builder makes speedUpButton a plain Child of the HUD, not a Button with an input name the way jumpButton is. The collision manager has no branch for a "Shield" tag. The tutorial's speed-up pause shows speedUpText but never activates the button.

The fix follows the jump and slide path already in place. The speed-up button gets built with Button(..., "SpeedUp", ...). ThirdPersonUserControl polls it through a SpeedUpControl call next to SlideControl, so there is no separate callback. The collision manager gets an else-if for the Shield tag that calls SetShieldOn on ThirdPersonUserControl. The tutorial sets References.Instance.speedUpButton active when it pauses. Press-and-release in the tests needs a Tap helper built on the existing Down: pointer down, one step, pointer up, then two steps so the polled input is consumed.

The burst test becomes a theory over a shield flag. It runs 1.7 s and asserts the button is active, which probably reflects a start delay before it appears. Then it taps or hits a "Shield" object. The asserted burst state stays the same: velocity.z of -12.5, ShieldOn 1 or 2, effect and motion blur on. The tutorial test should first assert the button is visible while time is frozen, then tap it and expect timeScale back to 1. The demo program also taps the button and logs velocity and ShieldOn, then logs them again 0.5 s later to show the reset.